The code review icons bar next to the diff editor draws its icons too high when the bar starts above the editor, for example where it runs beside the editor's title. Icons don't line up with their text lines, and clicking an icon selects the wrong line. Icons should sit exactly beside the lines they belong to, and clicks should map to the correct line, wherever the bar begins relative to the editor.

Right now the bar places each icon at line times mLineHeight minus mVerticalOffset, measured from its own top edge. The click handler does the reverse: it takes the pointer Y in bar coordinates, adds the vertical offset and divides by the line height. Both assume the bar's top matches the editor's text top. When the bar is taller and begins beside the title, every icon is shifted up by the title's height, and clicks are off by the same amount. The fix is to find the editor's vertical position inside the bar and use it in both directions. Follow already has the TextEditor, so I keep a reference to it and translate its origin into bar coordinates with TranslatePoint. That handles layout changes with no hardcoded title height.

If the editor isn't set yet, or TranslatePoint returns null because the two controls don't share a visual tree, I use 0, which keeps the current behaviour. A click more than mVerticalOffset above the editor's top now gives a negative y. It would truncate to line 0, or go below it, so I return early instead. The render culling against Bounds.Height still works, since top now includes the offset. A test should check that icons and clicks line up when there is a nonzero gap above the editor, and that clicks in the title area do nothing.